The data-access layer is being consolidated: database calls now go through a single shared `SqLiteDataAccess` instance rather than a static helper. This file still imports namespaces that no longer belong in it. It also declares backing fields, `_logsToExportUser` and `_runningLicence`, that are being reorganised. Those fields risk duplicate or dead declarations. The file should build cleanly and carry only the imports and state it actually uses.

Right now the class imports `DatalogManager`, `ModbusSensorMemory`, `ModbusSensorUserControl` and `SqLiteDataAccess`. It also declares `_logsToExportUser` and `_runningLicence` alongside the other state fields. Callers elsewhere are moving from static `SqlDataAccess` methods to `SqLiteDataAccess.Instance`. Other partial files are also shedding backing fields and the `RestoreMode` enum declared next to their properties. So I expect these two fields either have no readers left here or now live in another declaration. Keeping them would leave dead state or clash with a duplicate member. I still need to confirm which of the two it is for each field before deleting.

I am dropping the imports rather than aliasing them. Once nothing in this file depends on those namespaces, keeping them only hides where the real dependencies are. The comment above the licence key currently says "both" fields start in a defined state, so I will reword it to describe only `_runningTempLicenceKey`. Its empty-string default matters because string operations on the key must not throw before a licence is loaded. I still have to search for remaining uses of `_logsToExportUser` and `_runningLicence` so nothing breaks. A build plus a quick check that the key still starts as an empty string is the main thing to pin down.